Every instrument section built by the panel builder always stretches to fill the row's width, always has the same fixed inner padding, and always sits its content at the top. Some panels need a section to keep its natural width, to hold content flush against the frame, or to centre content vertically in a taller section.

Today `Section` wraps the content, and the optional title stacked above it with `V(3, …)`, in a `Border`. That border gets the "liveDisplay" or "liveSection" class, a hard-coded `Thickness(5, 4)` padding, and vertical stretch. Its horizontal alignment is never set, so the border stretches by default. The inner control keeps whatever vertical alignment it already has, which in a taller row probably means it hugs the top. Callers cannot change any of this.

I'll add three optional boolean parameters to `Section`. Their defaults (grow true, pad true, middle false) keep the current look, so existing callers are unaffected. I prefer this to making callers adjust the returned Border afterwards, because it keeps the layout choices in one place. With `grow` false the section aligns Left. With `pad` false the padding is zero. With `middle` true the inner control is centred vertically. When a title is present, the centring applies to the whole title-plus-content stack, not to the content alone. Tests should check the default padding and alignments, and each flag on its own.